The tests for files that fail to open are split up. The steady-state one only checks that a missing file throws some exception. The missing-file case should be pinned to a specific exception type, next to the other cases that fail to open, in one place.

Today SteadyStateFileThatIsMissingOrNoSteadyStateDoesNotOpen writes an "other.xml" containing just "<Other />". It asserts that loading it as SteadyState throws InvalidOperationException, and that loading a missing "missing.xml" throws anything at all. That catch-all ThrowsAny<Exception> pins nothing down. Any failure, even an unrelated bug, would satisfy it. The wrong-root case also repeats what AFirmwareFileOfTheOtherStandardDoesNotOpen already covers through the same generic ObjectXMLSerializer.Load path.

I'm dropping the steady-state test. The missing-file check moves into the firmware test as ThrowsAny<IOException> on a missing "missing.160" loaded with SerializedFormat.Document. I use ThrowsAny rather than Throws because the exact subclass, probably FileNotFoundException, matters less than it being an I/O failure. The summary comment on the firmware test needs updating to name missing files among the cases that make the screens show "Unable to Open Firmware Mode Settings!". The steady-state open test above stays as it is.